When prepay deductions are settled into an outpatient bill, the recipes copied into the bill master and detail tables do not match what was actually charged. If a deduction and the return that reverses it are both part of the same settlement, the recipe still ends up in the bill, and because several deduction rows can point at the same recipe, detail lines get duplicated. Deduction rows of other handling types also slip in. The bill should hold only recipes from real, unreversed deductions, so the number of bill detail rows matches the settlement detail. Otherwise printed bills and totals disagree with the prepay ledger.

Right now, building the bill for a set of deduction numbers copies rows from the temporary recipe master and detail tables into the real bill tables. Each copy joins the temp recipe to PrePay_Deduction on patient, visit, recipe number and hospital. It keeps any deduction whose number is in DeducNos, whose SourceFlag on the recipe is 12, 22 or 32, whose HandleType is below 5, and whose sourceFlag is not 3. The master insert has two branches. One stamps every row with the single SettleInvoiceNo. The other numbers rows by subtracting ROW_NUMBER ordered by DeductionNo from SettleInvoiceNo. The detail insert joins the temp detail to a subquery built on the same deduction filter.

The HandleType<5 filter is the problem. A return row, HandleType 3, probably carries the same visit and recipe as the deduction it reverses. So when both rows are in DeducNos, the join matches the recipe twice. The master gets a duplicate row, and in the negative-numbering branch the recipe also uses up an extra invoice number. The detail is worse. The subquery produces one row per matching deduction, so every detail line of that recipe is multiplied. A recipe whose charge was fully reversed still lands in the bill. Any other handling type below 5 is swept in too, even though it does not represent a charge.

I want only the original charge rows, HandleType=1, and only the ones not cancelled by a return in the same batch. I will exclude any deduction whose number appears as ReturnDeductionNo on a HandleType=3 row for the same patient and hospital whose own DeductionNo is in DeducNos. I am choosing a NOT IN subquery over a LEFT JOIN with an IS NULL test. It keeps the existing join shape, so the ROW_NUMBER ordering and the string concatenation stay the same, and it fits the style of the current query text. Scoping the subquery to DeducNos matters. A return settled in a different batch should not retroactively pull a charge out of this batch's bill, since that charge was presumably billed when its own batch settled.

The same condition has to go into all three places: both master branches and the detail subquery. If they diverge, the bill master and detail describe different recipe sets. The sourceFlag<>3 exclusion, the SourceFlag list and the patient and hospital filters stay as they are. One edge case needs a look. With NOT IN, a NULL ReturnDeductionNo on any HandleType=3 row in the batch makes the whole predicate unknown and would drop every charge. I should check whether return rows always carry ReturnDeductionNo, and guard against NULL in the subquery if they might not.

A partial return is another question. If a return only reverses part of a recipe, this rule drops the whole recipe from the bill. I need to confirm that returns in this table are whole-deduction reversals. The settlement detail tables are filled elsewhere, and I should make sure their selection agrees with this one. Otherwise the two will still disagree.

For the test, the existing settlement scenario already asserts three rows in Prepay_Deduction_Settle_Detail plus per-invoice counts and a summed cost. Asserting that oBill_Recipe_Detail for the hospital also has exactly three rows pins the behaviour: no duplicated lines from return rows, and no reversed recipes. Ideally the scenario includes a deduction and its return in the same DeducNos, so the old query would have produced more rows.